The transition profile resolution in TransitionEngine copies the concrete transition type into a local that is only read once before it is passed on. This is redundant and adds noise. Remove it while keeping behaviour the same, as part of a wider cleanup of such leftovers.

When no stored profile is found, the resolution method copies concreteType into a local called normalized. It then works out the optional duration and easing overrides. Duration is used only when ScreenConfig.HasLegacyTransitionDurationOverride says so. Easing is null when it is OutCubic. All three values go to TransitionTuningProfile.CreateRecommended. The name "normalized" suggests that some normalizing happens, but none does: it is a plain assignment. That can mislead a reader into looking for a transform. Passing concreteType directly says exactly what happens.

The same kind of cleanup is happening elsewhere, such as single-use locals and redundant nullable casts, so I keep this one small and behaviour-neutral. The duration and easing ternaries stay as they are. There is no edge case, because the value passed is the same. Existing tests of the recommended-profile fallback should still pass unchanged. If anything is worth pinning down, it is that the fallback profile still matches the concrete type.